When the guest API call behind a batched content slot request fails, everyone awaiting that batch waits forever and never sees the error. A failed batch should throw the API's exception to its own callers. Later batches should keep working and still answer theirs.

Today ContentPageHandler takes the pending request and its in-progress completion, swaps in a fresh request, then awaits GetContentPage. If that call throws, the completion that the batch's callers wait on is never resolved. Those callers, such as GetContentSlot, hang. I want to catch the exception around the guest API call, pass it to that batch's completion with SetException, and return. Nothing after the call runs, so the layout configuration is not touched by a failed batch. Since the request has already been swapped, the next batch still starts clean.

The existing test already holds the first batch while a second one is sent. I'm extending it. After both answer, a third slot request for "c" should create a third pending call. Failing it with an HttpRequestException must make that awaiter throw the same exception type, with a timeout so the test cannot hang.